Several Unity scripts use throwaway names that hide what the code does. CamaraTargert has a flag `b0` and a coroutine `MyMethod`, cambiarescena has `b`, and ObjectController has a rotation called `root`. The names should say what each thing does, in the project's Spanish, so the gaze-selection and audio logic can be read without tracing each use. Behaviour should not change.

In CamaraTargert, `b0` is only ever checked before adding `Time.deltaTime` to `segundos` while the gaze stays on an object, so it decides whether seconds are being counted; `contarSegundos` says that. `MyMethod` is the coroutine started with an ObjectController and an AudioClip. It clears `bandera`, sets the AudioSource volume to 1 and plays the clip, so `ReproducirAudio` fits it. The comment above the StartCoroutine call refers to the coroutine by name, so it has to be updated too, or it will point at a method that no longer exists. I keep everything in Spanish to match `segundos`, `bandera` and `seleccionHalo`, rather than mixing in English.

The same clean-up belongs in the related scripts. In cambiarescena, `b` becomes `primerClic`, including in the summary comment, because it lets only the first click load scene 1. In ObjectController, `root` is the identity Quaternion passed to Instantiate for the crown, so it becomes `rotacion`. All of these are private, so only their own classes should need edits, though I'll search the project for any string-based references such as Invoke or StartCoroutine with a string, just in case. `bandera` keeps its name for now. This is a pure rename, so a quick play-through should show the same results: dwell timing, the audio dimming and restore, the crown spawning and the single scene load.